The adventure test checks experience, cleared stage and potions after a first stage clear, but not missions. After the clear, the day's stage quest should count one clear and the first-stage achievement should be complete. Regressions in mission progress would otherwise go unnoticed.

After the first stage clear, AdventureTests asserts iExp 20, iClearStage 1 and iGamePotion 6, then moves on to the potion refill timer. Nothing checks the missions the server should update for that clear. I'll read MissionManager's singleton state right after those checks. In category 1, the MISSION_DAILY_STAGE entry should have iCount equal to 1. In category 4, the MISSION_TYPE_STAGE_N entry should have bComplete true. I'm asserting exact values, so a double count or a missed count both fail.

MonoSingleton state, and probably other game statics, lives across tests in one process. Without a reset, a count left over from an earlier test could pass or break this assert. So the start routine in PlayerTests has to behave like a fresh process: call DestroyManager.Reset() and clear GameSetting.ReLogin and GS_PROLOG before Player.Start. I still need to check that DestroyManager.Reset really tears down MissionManager.